Price alert rows never show a live distance to the fill rate. A row does start listening to its alert, but the alert never follows its market's price stream. Even when a price change reaches it, it copies its own stale prices and distance back into the update, so the row's distance, current price and movement indicators stay frozen. While a row is listening, the alert should follow its market's streamed prices. It should show the current price for its direction, the bid and offer, how they moved, and the distance from that price to its fill rate in the market's points or pips. It should stop following the market once nothing listens.

Today PriceAlert declares a plain PropertyChanged event, and its Subscribe and Unsubscribe methods are empty. Nothing ever hooks the alert onto its market's price changes through the SubscriptionWrapper base. UpdateState also has a second problem: it builds a PriceAlertChange whose CurrentPrice, MarketBuyPrice, MarketSellPrice, PriceMoved, Distance and DistanceMoved are copied from the alert's own current properties. Only Origin and Time come from the incoming PriceChange. So even when a change does arrive, the alert writes its old values back to itself. A bound row therefore never sees its distance move.

To tie the alert's life to its listeners, I turn PropertyChanged into an event with explicit accessors over a backing field. The first handler added calls Subscribe. When the last handler is removed and the field becomes null, Unsubscribe runs. Subscribe and Unsubscribe attach and detach a handler on the base's ValueChanged. That is the wrapper's existing way of deciding whether to subscribe to the market, so I work with it and avoid a second subscription path. The remove accessor records whether there was a listener beforehand, so removing a handler that was never added does not unsubscribe. OnPropertyChanged now invokes the backing field.

UpdateState should read Market.MarketPrice, which the change has just moved. CurrentPrice becomes the adjusted buy price for a buy and the adjusted sell price for a sell. The market bid and offer come straight from the adjusted prices. PriceMoved comes from the price's buy or sell state. Distance is null when there is no FillRate. Otherwise it is the market's points-or-pips distance between the fill rate and the price for the alert's direction. DistanceMoved compares the new distance with the current Distance property, read before UpdateProperties overwrites it. The result is NoChange if either value is null or they are equal, otherwise Up or Down. After UpdateProperties I also raise a change for Distance explicitly, so the row reformats it. I still need to check whether UpdateProperties already raises that change; if it does, the extra raise only duplicates a notification.

Other code has to move with this. GetPriceMoved currently sits as a protected helper on a base model class. The alert does not use that base, so the helper moves onto MarketPrice as a public method, and the two existing callers switch to Market.MarketPrice.GetPriceMoved. MarketPrice also needs a public CalculateDistanceAwayInPointsOrPips that passes through to its distance-away calculator. The now-unused UI enum import on the base class can go.

A test should build a real Market and MarketPrice and an alert from PriceAlertFactory, and use a synchronous task factory so nothing races. The alert is a buy, AtOrAbove, with a fill rate of 1910 and a fake calculator that returns ten times the absolute difference. The test subscribes the alert's row and pushes a PriceChange with offer 1905 and bid 1904 through the market. It then checks that alert.Distance is 50 and that the row's Distance text starts with "50". That proves the row's listening subscribed the alert and that the distance follows the streamed price, not a stale copy.